The UI code spells out fully qualified WPF type names even where the namespace is already imported, and several files carry using directives that nothing references. This makes the code noisy and harder to read. The goal is to tidy this up with no change in behaviour.

In this file, HookRendering and UnhookRendering attach and detach OnRendering through the fully qualified System.Windows.Media.CompositionTarget.Rendering. OnRendering also pattern-matches on System.Windows.Media.RenderingEventArgs. Nothing is wrong at runtime. The long names are just clutter when the short form should resolve the same way. Before I shorten them I still need to confirm that System.Windows.Media is imported in this file. I also need to confirm that no other CompositionTarget or RenderingEventArgs is in scope that would make the short names ambiguous or bind them to a different type.

The same cleanup applies elsewhere in the sweep. DispatcherPriority, Rect, Point, Regex and Match get their short names, and unused usings such as System.Collections.Concurrent and System.Runtime.InteropServices go away. Each file needs its own check that the required namespace is imported and that nothing else in it clashes with the short name. The rendering hook logic itself stays the same, including the _renderHooked guard and the clearing of _hasPendingPoint. No test needs to change, and a clean build with the existing tests passing is enough to confirm the change.